Aggregate queries sometimes produce invalid SQL. The ComputeFunction enum gives one value several names, for example a localized alias next to "sum", and the code puts the enum's default string straight into the SQL text. That string can come out as the alias instead of the SQL function name, so the database rejects the statement or the statistic fails. Every place that builds a "select fn(field)" for computed results, reports or query aggregates should always emit the real SQL function name, whichever alias the enum's text conversion happens to return.

In this file, the Compute branches of the query builder concatenate q.ComputeFunction directly into the statement, as in "select " + q.ComputeFunction + "(" + q.SourceField + ") ...". That happens in four places: with and without dynamic fields, and with and without a where clause. C# turns the enum into text through ToString(). When an enum has several members with the same underlying value, which name ToString() returns is not specified. Because the aliases (求和 = sum and similar) share values with sum, avg and the rest, the generated SQL can end up containing a non-function name.

I could add one central helper that maps each ComputeFunction to its SQL function: sum, avg, max, min, count, var, stdev. LatestDate folds into max, EarliestDate into min, and CountData into count. Anything unmapped falls back to ToString(). The generic "first declared name" helper that I am also adding for folder and AI descriptions is not the right tool here. It depends on declaration order, and it would return the member name LatestDate, which is not a SQL function. An explicit switch states the intent and does not depend on how the enum is ordered. SqlFunction sits beside StatExpression as an internal static on the data class, and each call site here wraps q.ComputeFunction in it.

Other files build SQL the same way and need the same treatment. Those are the regex that rewrites "select *" into an aggregate, the derived-table aggregate over the filtered query, the ComputedResult branches of the second query builder, and the report's selectFields, which has to call Data.SqlFunction because it lives in another class. I should still search for any other place that turns ComputeFunction into text inside SQL.

A test should take each alias value and check that the generated Compute SQL begins with "select sum(", "select max(" and so on. It should also confirm that LatestDate and EarliestDate produce max and min. The Count and other result modes should come out unchanged.